The card forms take every visible piece of text from the `Texts2` object: labels, group box titles, button captions, menu items, tooltips, message boxes and the image file filter. The member names used for these are unclear strings that say nothing about which text they hold. Nobody can tell from reading a form which caption goes where, and it is easy to wire the wrong text to a control. I want every use of `Texts2` in the card forms to read by meaning. Every text the user sees must stay exactly as it is today, in every language.

Each card form does the same things through `Texts2`. It sets group box titles such as `gbLicPredmet`, `gbRubPredmet` and `gbZakladniInfo` and the captions of the check boxes and buttons. It builds the image context menus with load, remove and open items, and the unlock item on `gbButtny`. It gives the three price boxes labelled tooltips and shows message boxes for an unsaved record, a confirmed image replacement and an image processing failure. Every one of those members has an unclear name. Some are shared: one member captions both `lblCenaZiskano` and `butCeny`, and one titles both `gbDetail1` and `gbDetail2`. With names like these, that sharing is impossible to check by reading.

Some of these members are not only shown on screen. `PendingEntry` is compared against a `Texts2` member to decide whether the card is the default universal type. That comparison hides `butNastaveni` in one place and chooses between reading `NastaveniUniverzalniA.ptr` and writing the default `lblPopis1` to `lblPopis10` labels in another. Another member replaces `PendingImagePath` in the window title. Another is the `{0}` in the `OpenFileDialog` filter format. Two more are suffixes added to the title before the creation date from field 55 and the value in field 56. An opaque name on any of these hides logic, not just wording.

I will rename the members on the type behind `Texts2` and update every call site to the new names: `PurchasePrice`, `CurrentPrice` and `SellingPrice` for the price boxes, `InsertImage`, `RemoveImage` and `OpenImage` for the image menus, `NewUniversalCardTypeA` for the default-type check, `RecordNotSaved`, `Prices`, `Detail`, and so on. Each card form calls `Texts2` from many places, so readable names at those call sites are what fix the problem. Comments next to each use would drift. Adding readable aliases beside the old members would leave two names for every string. Only the names change. The string values and which member each control uses stay as they are. So the shared members still feed both of their controls, and the `PendingEntry` comparison still matches the same text.

The sibling card forms read the same members. They use the same `SetLabeledTooltip` calls, the unlock item, the image menus, `AddCopyPasteContextMenu`, and the category titles for medals, tokens and plaques. All of them have to move in the same step, because any form left on an old name stops compiling. The definition of the strings type also needs a look, and so does whatever fills it per language, probably a resource or translation source. A rename there must keep each key tied to its existing translations. Otherwise a non-default language could silently fall back, or come up empty.

I need to keep the mapping consistent across forms. Where one old name was used for two purposes, the new name has to fit both uses. `Prices` serves a label and a button, and `Detail` serves two group boxes. I should check that no two old members end up folded into one new name, because that would change the text of one of them. Within these forms the new names are all distinct.

The compiler catches any missed call site. What it cannot catch is a rename that swaps meanings between two members, or a broken resource key. A test should read every renamed member under each supported culture and compare it to the text the old member returned. It should also confirm that a card whose `PendingEntry` equals the default-type text still gets the default labels, and that `butNastaveni` stays visible only in that case.